In the invoice list, every invoice that has no number yet gets the same Nummer, -1. Several unnumbered invoices then share a number and cannot be told apart by Nummer. Each unnumbered invoice should get its own distinct negative placeholder based on its position in the list.

AddDokumentToViewItemList adds one entry per Dokument to viewItemsList and fills Nummer with pDokument.Nummer.GetValueOrDefault(-1). Every draft invoice without a number therefore ends up with -1. Anything that keys on Nummer, such as selecting a row or looking the document up again, probably cannot distinguish them. I want a placeholder that is unique per row and still clearly not a real invoice number. The list's current count gives exactly that at insertion time. Using -(viewItemsList.Count + 1) yields -1 for the first row, -2 for the second, and so on. It is never zero, and it is distinct for every row added during one fill of the list, as long as the list is only appended to.

The catch is that the value depends on position. If the list is cleared and rebuilt in a different order or with a filter, the same draft can get a different placeholder. Code that stores or compares these negative numbers across refreshes still needs a look. Real numbers are unaffected because GetValueOrDefault only applies when Nummer is null. The doc comment needs updating to match. A test should add two unnumbered documents and check that their Nummer values differ and are both negative, and that a numbered document keeps its own number.